The raster image viewer's page-load code refers to several members on the model that nothing defines. These are the progress step values, the local files the page's photo and text curves are written to, the key for the text curve in the TRC result, and the job's files path. Because they are missing, that code cannot build. The model also cannot set a page's front and back special-toner colours from the user's toner settings. The wanted outcome is a model that supplies all of these, so the page load builds and reports progress in the status values the progress factory understands.

The page-load pieces of this partial model use names that the model does not declare. PreprocessData sets ProgressStatus to PROGRESS_STEP_CACHCE_INIT. The GetTrcFile callback opens TEMP_MF_PHOTO_CURVE_PATH and TEMP_MF_TEXT_CURVE_PATH. The job-properties handler stores "JobsPath" into this.ReplaceResultPath. I am declaring them here, next to the existing progress-step code that calls rivProgressFactory.setProgressStep. I am keeping the spellings the callers already use, including PROGRESS_STEP_CACHCE_INIT. Renaming would mean touching every caller for no gain.

The progress steps could be plain integer literals. But ProgressStatus and the factory both work in RIV_STATUS values, so I am casting each step from a RIV_STATUS member. That keeps the two from drifting apart. The mapping is INIT to RIV_START_OPENED, CANCELED to RIV_START_CANCEL, STEPS_COUNT to RIV_START_RIVMODELLOAD, GET_TRC_INFO to RIV_START_GETTRCINFO, and TRANSPORT_TRC_FILE to RIV_START_GETTRCFILE. A failed step is expected to fall back to the starting status, which is why INIT is the opened status. Some pairings have names that do not line up: the graphics-treatment check uses RIV_START_GETJOBPROPS and the cache init uses RIV_START_GETJOBPROPERTY. Their order within the enum still needs a look so the sequence the factory shows is right.

The temp curve paths are built on LOCAL_RIV_PATH. I am writing them as static read-only properties rather than const strings, because LOCAL_RIV_PATH is probably not a compile-time constant. The text curve's bytes in the GetTrcFile result are read under "TextFile", while the photo curve stays under "File". ReplaceResultPath is a public auto-property. It has no default handling, because the handler deliberately leaves it unchanged when JobsPath is absent. For a DTP text job that path starts with "\\".

I am also adding SetSpTonerVaule(bool isShowQuestionMsg), the spelling its callers probably expect; that still needs a check. When a question is to be shown, it zeroes RivSTColorFront and sets IsPageMoveShowMsg. Otherwise, the front colour becomes SpTonerColorFront only if IsUseSpTonerChecked is set, SpTonerUseMode is 0 or 1, and IsSpTonerSpecifyColorFront is set. The back colour is handled independently of the question flag. It becomes SpTonerColorBack when toner use is checked, the mode is 0 or 2, and IsSpTonerSpecifyColorBack is set. In every other case the colours keep their existing values rather than being cleared, which matches how the page-load code treats absent settings.

A test should cover SetSpTonerVaule across modes 0, 1, 2 and some other value, with the specify flags on and off. It should confirm that the question path zeroes the front colour and sets IsPageMoveShowMsg while still setting the back colour. It should also confirm that nothing changes when toner use is unchecked. Separately, a test should check that each progress constant equals its RIV_STATUS value, and that both curve paths sit under LOCAL_RIV_PATH with the expected file names.